When an article has several qualifying offers, the price look-up ignores what each offer's formula evaluates to. Every offer comes out at the list price, so the first offer found always wins and its code is reported, even when a later offer is cheaper. The look-up should use each offer's computed price and keep the lowest one, along with the code of the offer that gives it. Offers whose formula only states a condition should keep the list price. Callers that already hold a price with taxes also need the same tax split the look-up uses.

In the offer loop, after the formula for each row is evaluated, a new clsPrecios is built and RecalcularPorParametros is called with cPrecionRegreso1 as both price arguments. The first mode argument is 1 when cImpuestoTMP is above zero and 0 otherwise. cPrecionRegreso1 is the list price from the caller and nothing in the loop changes it. The stored price cPrecionCLIP1 and the comparison that picks the winning offer also use cPrecionRegreso1. So every offer computes the same number, the strict less-than never fires, and the first qualifying row keeps sCodigoOferta. The existing comment already admits this.

The cause is that the formula's value is never fed into the recalculation. After evaluation, sFormulaTMP probably holds the result text and supTk its token type. I'll derive the offer price from them. When supTk is DelfinDll.C_NUMERO, the price is Convert.ToDecimal(sFormulaTMP). Otherwise the formula was only a condition, such as a logical result, and the list price stays. I pass that value into both RecalcularPorParametros calls. That keeps the existing mode choice: with a fixed tax, the number is read as a price with taxes, as PL is in that case.

For the comparison I want the offer's price without taxes from the recalculation itself, MiClase.PrecioSinImpuesto. Reusing cPrecionRegreso1 would bring back the bug. I could compare on cPrecionRegreso2, but cPrecionCLIP1 has been a price without taxes, so I keep the comparison on that side. I also store the offer's pair of prices, without and with taxes, together. The tie rule stays as it is: only a strictly lower price replaces the current offer, so the earlier row keeps the code. I'm not reworking the loop to evaluate formulas differently, because the evaluator already gives a value and its type.

A few edge cases need attention. Convert.ToDecimal on the formula text depends on culture. The evaluator probably writes numbers with a period, so under a comma-decimal culture this still needs a look. Rows whose formula gives null should already be skipped before this point. I'll check that, because otherwise they would fall to the list price. A numeric result of zero or below would now win outright, and that is probably worth checking too.

Separately, CalculaPrecios_Impuestos goes from private to internal. That lets a public wrapper elsewhere in the assembly give callers that already hold a price with taxes the same split this look-up makes.

Tests should cover several cases. Two numeric offers where the later one is cheaper should return the later price and code. A condition-only offer should return the list price. Two equal offers should keep the first code. On a fixed-tax unit, a formula value should be treated as a price with taxes.